The map screen file, like many others, carries a long list of using directives for namespaces it no longer needs. Some of them point at namespaces that may not exist any more. The file should import only what it actually uses, so that it builds cleanly and reads clearly. Its behaviour must not change.

The file lives in Match.ScreensAndDialogs.Map. Its header pulls in a long list of namespaces: TravelMatch.Management, Match.Models, Match.Purchase, several RewardDialogs sub-namespaces, Match.Missions and its checkers, Match.Wheel, Match.Persistence, TravelMatch.Resources and others. It also uses Match.Config as a namespace import. Other files in this same effort treat Config as a partial class in Match, not a namespace. They also rewrite the City alias to point at Match.City and switch to static imports of Match.Resources and Match.MainMenu. So a plain namespace using of Match.Config probably no longer fits. This file should use a static import of Match.Config instead, which keeps its nested members reachable.

I keep the usings this file still relies on: TravelMatch, TravelMatch.Types, Lime, the Match core namespaces, Advertisement, Bullets, Components, Events, SocialManager and RewardDialogs.New. I drop the rest. Each dropped namespace still needs a check that nothing in the file resolves through it, especially the Missions, Wheel and Navigation types. If any of them are used, the build will say so. There is no change in behaviour to test. A clean compile with no new warnings is the check.